Processing a frame whose data is only one or two bytes long goes wrong in this word-packing loop. It reads past the end of Data instead of handling the short tail. Short frames should be processed without error, and longer frames must give exactly the same results as today.

The loop walks Data in chunks and packs up to four bytes little-endian into Tmp. It picks how many bytes to take by comparing i against DataLength - 3, then DataLength - 2. DataLength is a uint, so when it is 1 or 2, DataLength - 3 wraps to a huge value. The first test is then true at i = 0 and the code reads Data[i + 3], which is past the end of the data. The existing comment says the later branches still catch the short tail, but that is wrong: the wrapped comparison makes the four-byte branch win. DataLength - 2 has the same problem when DataLength is 1.

Rather than guarding each branch with a DataLength check, or casting to a signed type, I'll move the arithmetic to the other side and write i + 3 < DataLength and i + 2 < DataLength. For every i the loop can reach these match the old tests whenever DataLength is 3 or more, so results for longer frames don't change. I'll also correct the comment. The remaining branches below probably need the same check. A test should cover lengths 1, 2 and 3 without an out-of-range read, and lengths 4 and 5 with Tmp values that match the current results.